Several PopupTableMenu, PopSelectFile and TablePaste operations fail on everyday grid setups. Insert Row breaks on a grid bound to a DataTable. A second XML import fails after the first one, and exporting while the grid is bound to a DataSet fails. Pasting into a multi-cell selection can throw or write to the wrong rows. The file-select button never appears if it was set up before any cell was current. All of these should just work, and the tests should cover these cases so they stay fixed.

The existing test for the context menu covers only an unbound grid, and its name says so. In the menu code, MenuInsertRow_Click calls dataTable.Rows.Insert(count) no matter how the grid is fed. A DataGridView bound to a DataTable probably refuses direct row insertion, so for a bound grid the new row has to go into the table: dt.Rows.InsertAt(dt.NewRow(), count). The unbound path stays as it is. I'll rename the test to MenuInsertsAndDeletesRows and extend it with a bound case. With rows K1 and K2 and the current cell on the second row, inserting should give K1, DBNull.Value, K2. That confirms the row lands above the current row, as the existing comment says it should.

Import and export each assume a single kind of DataSource. MenuImportXML_Click casts DataSource to DataSet and then rebinds the grid to that set's first table. So a second import meets a DataTable and the cast fails. Rather than storing the set somewhere, I'll fall back to the table's own DataSet, which is always there after an import. MenuExportXML_Click has the opposite problem: it casts to DataTable only, so I'll let it write a DataSet directly when that is what's bound. This means a standalone DataTable can't be imported into, which is why the example should put its items table into a DataSet. The test imports the same file twice and expects K0, K1, K2, K1, K2. It then binds the set, exports to a second file, reads that file back and expects 5 rows in the Item table. Both files get deleted at the end.

TablePaste has three faults, all arithmetic. The guard that chooses between appending lines and overwriting from the current row divides by rows.Length - 2. For one copied line with a trailing newline that divisor is probably zero, and for two lines it likely sends the paste down the append branch when it should overwrite. The overwrite loop runs rows.Length - 2 times, so it also seems to stop one line early. The single-line case has its own problems. Its loop uses Row <= l_Select_count, which makes one pass too many. It also writes every value into l_Select_row, never into the row of each selected cell. I'll change both to use rows.Length - 1, make that loop bound strict, and index rows through SelectedCells[Row].RowIndex.

The paste tests need to pin down each of these faults. Two cells selected in one row, with one line pasted, should append without throwing. One value pasted over two cells in column 0, on different rows, should reach both rows. Three cells selected from the current row, with two lines pasted, should overwrite rows 2 and 3 in the Value column and add nothing.

In PopSelectFile, AddButtonAndDialog creates the button only when CurrentCellAddress.Y > -1. If it's called before any cell is current, the later cell click has no button to place. I'll create the button and add it to Table.Controls every time, and size and position it only when a cell is current.

The test for this builds a fresh grid with no rows and calls AddButtonAndDialog, then adds a row and sets the current cell. It then raises OnCellMouseClick and checks that the single Button's Top minus grid.Top equals the cell's display rectangle Y. That shows the button exists and that the click placed it over the cell.